Under Mono the accounting material grid misbehaves around the new row and cell validation. When the window reacts to a validated cell, it still sees the old value. If it moves through the lines in that reaction, the grid ends the edit again. A position change that lands on the blank row makes the grid add a line. A line added just by entering the new row stays behind when the user leaves the grid without typing anything. The grid should behave as it does under .NET in each of these cases.

Today the position-changed handler passes every move straight to the grid's own OnListPositionChanged whenever adding rows is off or an editing row exists. That includes moves whose manager.Position reaches grid.NewRowIndex, which under Mono pushes the grid into the new row and adds a line. Only when the blank row is away does it do its own work: it clears the current cell, resets newRowEditing, prepares the editing row and sets CurrentCell. I will let the grid handle the move only when there is no new row or the position is below it, and drop it otherwise.

Validation needs two fixes. Mono raises CellValidated before it writes the value, so in CellValidating, unless the event is cancelled, I will write e.FormattedValue into the cell myself. I will also raise a flag that stays up until CellValidated. While the flag is up, position changes are ignored, so the moves the window's handler makes do not end the edit again. Writing the value fires CellValueChanged, which sets touched. I would rather not reorder Mono's events through reflection; these handlers are simpler.

For the untouched line, I will track whether any value changed since the blank-row path created the line. On Leave, if nothing changed and the manager's current item is a new DataRowView, I will clear the current cell and cancel the current edit. The manager may still be null then, so that needs a guard. Tests should cover: leaving right after entering the new row removes the line; typing keeps it; a handler on CellValidated reads the new value; moving the position onto the new row adds nothing.